The debug display helper on the expression type uses a throwaway local that it fills and returns straight away. This adds noise without meaning. As part of a wider cleanup of such redundant temporaries, the helper should read as a single direct return, with no change in behaviour.

Right now `__DebugDisplay` builds a `StringBuilder` from the "%+0.8A" printf formatter applied to `this`. It stores that in a local named `builder` and then returns the local. The local has no other use, so it is just ceremony. The same kind of tidying is happening elsewhere: dropping single-use locals, replacing `op_Dereference` with `.Value`, removing needless `(object)` casts. I want this method to match that style.

The fix is to return the constructed `StringBuilder` directly. I keep the return type as `object` and keep returning a `StringBuilder`, not calling `ToString()`. Whatever reads the display value probably relies on the current object, so changing its type would be a behaviour change and not a cleanup. The format string, generic arguments and the explanatory comment stay exactly as they are. There are no edge cases beyond evaluation order, which is unchanged. A test only needs to confirm that the debug display text for a sample expression is the same as it is today.